When the migration tool builds its INSERT script from the source table, a database NULL should come out as Null. Today it probably comes out as an empty quoted string or bare empty text instead. That changes the data or breaks the generated statement, so NULLs need to survive the migration as NULLs.

The value writer sorts each column through GetDatatype_MSToMS. "S" values are quoted with single quotes doubled. Empty "N"/"T" values become Null. Anything else is written unquoted as is. Nothing in that rule looks at whether the cell is a database NULL. So a NULL in a string column probably becomes an empty quoted string, and a NULL in any other class probably becomes empty text. I will check the cell for DBNull before the class-based formatting, so every class writes Null. I will also update the explanatory comment to say that database NULLs become Null.

For a test, I insert rows into the shared PostgreSQL test database with a NULL in a leading column and in a trailing column. I check what getQueryString with "P" produces for each table. gksnet_card_bill should start with Null and still carry 'B' twice, because the type code comes from the class. gmanual_input should keep its numeric 4 followed by Null. This pins down that the separators and tab padding around the values stay the same.